Trying on a locally saved gallery post misbehaves in two cases. First, if none of the post's mask ids are known anymore, for example because the team's content no longer holds them, the try-on still passes an empty mask list to the main view. It should instead carry on to the face scan with the current masks left as they are. Second, if the team's content cannot be loaded because the manifest download fails, the user gets no error. A later, unrelated bulk download can then still run the stale try-on. The user should see an error, and the abandoned try-on should never fire afterwards.

Right now `TryOnMasks` sets `ShouldShowAnimatedCheersView`, calls `UpdateMasksToApply`, and then always calls `MainViewManager.OnApplyMasks (masks)`. After that it sends the user to calibration or to the main view. `OnApplyMasks` needs at least one mask. A saved post whose mask ids all resolve to nothing therefore hands it an empty list. I'll guard just that call on `masks.Count > 0`, so the existing masks stay and navigation continues as before. I'm leaving the flag and `UpdateMasksToApply` alone, because the guard only needs to keep the empty list away from `OnApplyMasks`. Filtering the list earlier, or stopping the whole try-on, would also skip the trip to the face scan, and we still want that trip.

For the local try-on of a team that isn't loaded yet, the code shows a progress overlay. It then attaches `BulkDownloadContentProgress` and `BulkDownloadContentFinished` handlers and starts the manifest load. Both handlers detach themselves only inside the finish handler. If the manifest download fails, no finish event comes for this load, so the handlers stay attached. The next bulk download from any other tap then runs this closure and tries the old post on. The user also never learns that the load failed.

The fix follows the pattern the comment credits to the remote try-on. I'll add a third delegate on `ContentManager.DownloadManifestFailed`, declared null up front like the other two so all three closures can refer to one another. On failure it detaches all three handlers and shows a toast on the UI thread saying "Error loading content." under the `load_team_failed` key. The toast only shows if `ViewController` is still non-null, because the user may have left the screen. The finish handler also has to detach the failure handler; otherwise a later manifest failure would show a stray toast. The failure handler is attached before the load starts, alongside the other two, so a failure that comes at once is still caught. The progress overlay is probably dismissed by the toast; I need to check that before relying on it.

The test should cover both paths. First, a post for the current team with an unknown mask id should reach `ShowCalibrationView` while `CurrentMasks` still holds the original mask. Second, a post for a team whose sports API answers 404 should produce the error toast. After that, a manual `BulkDownloadContentFinished(true)` must not lead to a second calibration call. The test has to flush the UI thread before counting calls, because the work is marshalled there.